The devices manager no longer builds against the current device model. The model's enumerations use different member names now: select modes, switch-disconnector types and phase counts. Device types have also moved into concrete-device namespaces. Some places in the manager still refer to the old names, and one refers to a phase value, `Single`, that follows neither the old nor the new scheme. The manager should compile again and select devices exactly as before. That means the same filtering by poles, phases, cable cores and current, and the same errors for the modes that need a dedicated setter.

The manager dispatches on `SelectMode` to return product models, and it throws `ArgumentException` for the additional-power, panel-additional and auxiliary modes. It filters switch disconnectors: a device is accepted either when it is the type that skips the cable-current check or when its current fits the cable. It also chooses the 1P1D pole set when the circuit is single-phase and the 3P3D set otherwise. All of these refer to enum members that the model no longer defines under those names. `SelectMode.AdditionalPower`, `PanelAdditional`, `Auxiliary`, `SwitchDisconnectorType.PowerServiceEntrance` and `PhasesNumber.Single` all fail to resolve. The neighbouring code is moving from `PhasesNumber.OnePhase`, `TwoPhase` and `ThreePhase` to `One`, `Two` and `Three`, so `One` is the right value for the single-phase branch.

I will update each reference in place rather than add aliases or obsolete shims to the enums. Aliases would leave two names for one value and hide later drift. The least obvious step is mapping `PowerServiceEntrance` to `SwitchDisconnectorType.SwitchDisconnector`. That member decides which devices may ignore cable current, so I still need to confirm it covers the same devices. A wrong mapping would quietly make the filter looser or stricter. I also need imports for the ConcreteDevices, AdditionalPowerDevices and AuxiliaryDevices namespaces, where the device types now probably live.

Other files need matching fixes: the core-count and contact checks, the breaker selector's type cases, the reverse-panel lookup, and the cable lookup in the info saver. In the info serializer, `ShouldSerializeProductId` does not match any property name. It should be `ShouldSerializeProductIndex`, so that an unset index is left out of the output. Tests should cover four things. A single-phase circuit yields only 1P1D devices. A switch-disconnector-type device passes without the cable-current check. The three special modes still throw. A zero `ProductIndex` is not serialized.